The offline model test sets the user role by name only after it has put the device into the hardware-locked state. A locked device probably refuses or changes parameter writes. The role-by-name check should run while the device is still unlocked, so it tests name-to-value mapping alone.

The test opens an offline session, checks the tag, then sets STD_UserLevel_1 to 32959 and expects "Maintenance". It then sets STD_LockingState_1 to 256, which reports "Hardware locked". Only after that does it set STD_UserLevel_1 by the name "operator" and expect a result ending in "= Operator". If the model enforces locking, that write probably gets refused or leaves the old value. Either way the assertion depends on the lock state and not only on whether a named enum value resolves. I still need to check how the model handles writes while locked.

I want to move the named set to just after the tag check, before the numeric set, and not change the lock value. Changing the lock would add a second concern to the test. The order matters for what follows. The numeric set to 32959 then overwrites Operator with Maintenance, so the show check that follows still expects Maintenance. The lock and diagnostic-list checks keep their current expected texts. Nothing else in the file needs to change.